The score manager still calls zoom helpers on `Action2`. Other scripts, such as the rotating spike and camera shake, use the shared `Actions` helpers. The score pop animation and the score hide should use that same helper class, so that the tween code lives in one place and builds consistently.

In ScoreManager, PingPongAnimation zooms a GameObject up by `offset` over `delay` and waits for that. It then starts a zoom back to unit scale. HideScore zooms UIGamePlayScore to PV.VECTOR_0 over 0.2f. All three calls go through `Action2.ZoomTo`. The project's tween helpers are now gathered in the static `Actions` class, which exposes a public `ZoomTo(GameObject, Vector3, float)` returning IEnumerator. That is the same shape these call sites already pass, so switching the class name is enough. I keep the ordinary static call rather than using the extension form `go.ZoomTo(...)`, so the call sites stay as they are apart from the class name.

Timing, scale values and the yield-then-start order stay exactly the same. Any other references to `Action2` elsewhere in the project still need a search before that class can go away. A check should confirm the score still pops and returns to scale 1, and that hiding shrinks it to zero.